In the host scene setup, the enemies' quest battle IDs don't line up with the quests the guild actually offers on its rank-1 board. The forest's normal enemy and the bosses carry IDs that don't match any quest a player takes there. As a result, taking and completing those quests doesn't credit kills properly. The normal enemy should count for the rank-1 hunt quest. The main boss should count for rank 1's main quest. Rival bosses should count for no quest.

Today the normal forest enemy is built with questBattle_ID = 1. Every boss built through the shared boss setup gets questBattle_ID = 2, whatever its kind. Neither value matches the rank-1 guild board. On that board the forest hunt is quest 6 and the main quest, which heads the board, is 9. Because of this, a player who accepts those quests at the guild never gets credit for the kills. Giving every boss the same ID is also wrong. The rivals would advance the main quest just as the main boss does.

I'll set the normal enemy to 6. For bosses I'll branch on the existing kind value: kind 0, the main boss, gets 9, and the others get 0 so they count for nothing. I'm assuming 0 is treated as "no quest" by the quest manager, and that still needs a look. The tests currently copy the enemy's own questBattle_ID into cuQuestAccept[0]. A test written that way would pass no matter what the ID was. They should instead hard-code the board's numbers, 6 for the forest hunt and 9 for the main quest. That pins down that killing the forest enemy or the main boss actually matches the quest a player would accept at the guild.